If a user's chosen interface theme is deleted from the 界面风格 table, or the "缺省" theme is missing, the Category page fails when it reads the theme colours, and the left menu and bottom frames fail too. The frames should still open and keep their default colours when no theme row matches the name.

Right now the page reads the user's "当前界面风格" setting and falls back to "缺省" when it is empty. It then queries 界面风格 by name and reads LTheme.Tables[0].Rows[0] twice: once for 右边背景色, which goes into the bgColor startup script, and once for 右边前景色, which goes into Session["Content.前景色"]. When no row matches, Rows[0] throws. A deleted theme or a missing default therefore breaks the whole page. The left-menu and bottom-bar pages have the same unchecked Rows[0] read, so I'm fixing all three together.

On this page I can't just return early, because the item template reads Session["Content.前景色"] when it binds, and the data load comes after the colour code. So I'll take the first row if there is one, and otherwise use an empty LTheme.Tables[0].NewRow(). Its columns are DBNull, so ToString() gives empty strings: the session key is still set (empty), and the script assigns an empty bgColor, which I'm relying on to leave the browser's default in place. The other two pages can simply skip the colour code. A test should delete a theme the user has selected and then confirm that left.aspx, tag.aspx and Category.aspx all still render their normal content.